The CAD display control has two problems. First, text is placed wrongly: a shape's horizontal alignment is applied as the vertical one, and vertical as horizontal, so labels anchor to the wrong side of their reference point. Second, the control leaks GDI resources during normal use. Every selection redraw, construction preview, scene render and resize creates graphics objects and bitmaps that are never released, so long editing sessions slowly use up GDI handles and memory. I want text aligned as specified, and rendering and resizing to hold no more resources than they need.

In the text drawing routine, the code builds a StringFormat and assigns text.VAlign to sf.Alignment and text.HAlign to sf.LineAlignment. In GDI+, Alignment is the horizontal placement along the line and LineAlignment is the vertical placement, so the two are swapped. Assigning HAlign to Alignment and VAlign to LineAlignment fixes this. The types already line up, since both properties are StringAlignment, so nothing else has to change. I should still check whether any caller has been compensating by passing swapped values on purpose.

The bigger issue is handle churn. The selection rendering, RenderConstructionShape, RenderScene and the method that draws one new shape onto the bottom buffer each overwrite the _graphic field with a new Graphics.FromImage result, and the old one is never disposed. Each of the three render paths also finishes with this.CreateGraphics().DrawImage(...), which creates a throwaway screen Graphics and drops it. OnResize replaces _graphic as well, and it allocates new _bufferBottom and _bufferTop bitmaps without releasing the previous ones. The finalizer will reclaim these objects eventually, but GDI handles are a limited per-process resource, and a mouse-move-driven selection overlay can create them faster than collection runs.

I'm keeping the current structure. _graphic stays a field because the Draw overloads probably read it, so changing them to take a Graphics parameter would be a larger refactor than this needs. Instead, I dispose the old _graphic just before each reassignment. The screen Graphics objects are used once and never stored, so wrapping each in a using block is the natural fit. In OnResize I dispose the old bitmaps before allocating new ones. This happens after firstTimeResizing is computed from _bufferBottom == null, but Dispose does not set the field to null, so the first-resize ZoomAll check would not break either way.

One ordering hazard needs a look. If _graphic is the Graphics drawing onto a bitmap, that bitmap must not be disposed while the Graphics is still alive. In OnResize I dispose _graphic first, then replace it with a screen Graphics, then dispose the bitmaps, so no live Graphics points at a dead bitmap. In the render paths the new _graphic is created from the existing buffers, which are still valid. There is also the first-run case: _graphic may be null before the first resize, so every dispose needs a null check. After OnResize, _graphic holds a control Graphics, and disposing it in the next render is correct. Other code that reads _graphic between calls, or that disposes the control itself, may need the same treatment, and I should check it.

For testing, I would render text with each HAlign/VAlign combination and confirm that Near/Center/Far follow the horizontal and vertical axes respectively. For the leak, I would drive many selection and construction redraws plus repeated resizes, watch the process's GDI object count, and expect it to stay flat rather than climb. I would also confirm that the first resize still triggers ZoomAll and that later resizes keep the current view.